In the sickhoursdetail entity, rows are identified by HoursAvailable. Two employees with the same available hours cannot both be loaded in one context, and editing the hours breaks the row's identity. Rows should be identified by IDKEY instead, so that the hours value can repeat and be updated.

Right now the LINQ to SQL mapping marks HoursAvailable with IsPrimaryKey=true, and IDKEY is an ordinary VarChar(255) column. The DataContext's identity cache uses the primary key. Any two sickhoursdetail rows that share a HoursAvailable value, which is likely for something like "40", collide in the cache, and the second one resolves to the first. Changing HoursAvailable also means changing a key member, which LINQ to SQL does not allow on a tracked entity. IDKEY looks like the real identifier, so I'm moving IsPrimaryKey onto IDKEY and turning HoursAvailable into a plain column. I'm also rewriting its doc comment so it no longer says the opposite.

Points to check: whether IDKEY is really unique and non-null in the table, since a duplicate would just move the collision to that column. Also, any code that looks rows up or attaches them by HoursAvailable probably needs a look. A test should load two rows with equal HoursAvailable and distinct IDKEY and confirm both come back as separate objects. It should also update HoursAvailable and submit without an error.